The loading-overlay method on ConnectUI is misspelled as ShowConectUI, and every login and account-binding screen calls it by that name. The method should be spelled correctly as ShowConnectUI, and all callers should be updated so everything still compiles and the overlay behaves as before.

ConnectUI exposes a public method that takes a bool and calls gameObject.SetActive with it. It is spelled ShowConectUI, a typo, and the login and binding flows use it to show the overlay before a WWW request and hide it afterwards. In this file, BindingEmail shows it at the start and hides it in the result == 0 and result == 1 branches. LoginMain and AccountLoginUI call it the same way, while JapanLoginUI only calls it to show the overlay before its request. I am fixing the name at the source rather than adding a correctly spelled alias, so the typo doesn't linger alongside the fix.

Because the method is public and called from several scripts, the rename has to reach every caller at once, or the build breaks. I also need to check for string-based references, such as SendMessage, Invoke or inspector events, since the compiler won't catch those. Behavior does not change, so a test only needs to confirm that the project compiles and the overlay still toggles around a request.